The client has no way to reach several server endpoints it now needs: claiming an achievement reward, listing the users the player has invited, joining, leaving and polling the quick-match queue, and reading item slots. Without them, invites, quick challenges, achievement claims and item slots cannot work.

ServerConnectionManager already keeps the server routes it talks to as public string constants next to each other: sign-in, counters and achievement groups. Other managers pass these to its Get and Post coroutines. The new InviteManager and ChallengeManager need routes that do not exist yet. Claiming achievements and item slots probably have callers in other files too. I keep all routes in this one class instead of writing literals inside each manager, so every path lives in one place.

I build the quick-match join and leave routes by appending "/join" and "/leave" to the base quick-match path. They cannot drift from the polling route that ChallengeManager reads with Get. The claim route ends with a slash, so a caller probably appends an achievement id to it, and that caller still needs a look. A test should check the exact strings, especially that the join route comes out as "/api/challenges/quickmatch/join".